The ghast attacks only once. After its wave is withstood, for example by a warded bedroom door, it turns passive and stays passive for good, so the house is safe for the rest of the mission. It should act as intended instead: after each passive countdown it charges again, so a ward buys time but not safety.

Right now the ghast body's BehaviourTreeOwner runs a single GhastAttackWave action, and nothing makes it run again. The ghast arrives and waits. The wave runs once, rattles the warded door, strips the ward and turns the ghast passive. Nothing ever returns the ghast to attacking, even though it has a countdown. The ghast's passive state is what should decide when a wave runs, so I gate the task on it. I set the behaviour list to dynamic and put a CheckBoolean ahead of the wave that checks that the "IsInPassiveMode" blackboard value is false. While the ghast is passive, on arrival or after a withstood wave, the condition fails and the wave stops. When the countdown ends, the condition passes and a new wave starts. I still need to check that the ghast actually writes "IsInPassiveMode" to its blackboard under that exact name, or the check will never pass. I am not adding a timer or a loop on the tree side, because that would duplicate the ghast's own countdown.

The house test should pin down the whole cycle. The ward holds through the first wave: the ghast ends passive, the door loses its ward and the player lives. After the countdown (3 minutes per the test comment) the ghast is no longer passive and the player, now unprotected, is dead. Because of the initial wait, the first check needs a longer run. The spawner comment should also say the ghast charges again after each wait.